Taking an item off the main fighter does not reliably put the fighter back where it was. HP max, Power, Crt and Evd can end up different from what the fighter would have wearing only the remaining items, and current HP may be affected too. After unequipping, the fighter's stats and skills should match exactly what the still-worn equipment gives, however equip and unequip are interleaved.

When an item goes on, tEquip_In adds its HpMax, Power, Crt and Evd to tFighter[0] through the change_*_Main helpers and teaches its skills. tEquip_Out currently does two things: it subtracts those same four values through the same helpers, and then calls setU(true), which rebuilds the fighter from what is still worn. That rebuild already accounts for the stats, so the manual subtraction is at best redundant. Probably it does harm: change_HPMax_Main is likely to clamp or rescale current HP on the way down, and if setU(true) keeps any of that state, the item's values are taken off twice. The existing comment's rule that every tEquip_In must be matched by one tEquip_Out is a sign of this fragile pairing.

I will drop the four subtractions and let setU(true) be the single source of truth, since it must run anyway to handle skills learned as copies or as added levels. I will also reword both comments so they no longer demand matched pairs. I still need to check that setU(true) recomputes the four stats from base values and doesn't just adjust them. A test should equip one item, then two, unequip in either order, and check that HpMax, Power, Crt, Evd, current HP and skill levels equal those of a fighter built fresh with the remaining items.